The jump-by-binding navigation operation can't be created with the binding it should jump to, so callers cannot use it. It should also make sure the bound target ends up in the relevant set the same way the plain jump-by-id operation and the cursor condition do. Right now it uses different condition actions, so a jump by binding may not match a jump by id.

NavOperationJumpBinding declares a readonly jumpTargetBinding field, but nothing in the class sets it, so there is no way to build one. I'll add a constructor that takes the binding string, null-checks it with Intrinsics.checkNotNullParameter, and passes NavOperationDirection.RandomAccess to the base. A jump has no natural forward or backward sense, so RandomAccess fits, and it matches what NavOperationJump does with its target id. AbstractNavOperation is gaining a constructor that takes a direction, which this call relies on. The namespace also gets a java alias to global::java so java references resolve to the root namespace.

getExtraConditions currently builds its HasIdCondition with CONTINUE and ELEMENT_SHOWN, pulled in through the static import of ConditionAction. The base cursor condition and NavOperationJump both move to IncludeAbsolutely and NoChange, so I'll use that pair here too; the old names probably no longer resolve. The explanation text "Added by Jump(...)" stays as it is. A test should build the operation with a binding, check that getDirection reports RandomAccess, check that a null binding is rejected, and check that the extra conditions end with a HasIdCondition for that binding using IncludeAbsolutely and NoChange after whatever the base returns.